The Lua wrapper for WebCamDevice, like those for Touch, MeshFilter, WebCamTexture and AudioClip, exposes members that are not usable in our target Unity build, so the wrapper layer breaks the build. Lua should see only members that build, with `name` still readable.

Today the WebCamDevice wrapper has a `get_isFrontFacing` callback that casts `checkSelf(l)` to `UnityEngine.WebCamDevice` and pushes `self.isFrontFacing`. `reg` registers it as a read-only instance member, with a null setter and the `true` flag. Because the callback touches the property directly, any build whose UnityEngine lacks it, or where we do not want it exposed, probably fails to compile or misbehaves. The same applies to the other members I am dropping in the sibling wrappers. The fix is to delete the callback and its `addMember` line together. If I removed only one of them, `reg` would point at a missing method, or a dead callback would still touch the property.

I could wrap the member in conditional compilation instead. None of these wrappers use that pattern, though, and the related wrappers handle the same problem by removing the member outright, so I am doing the same here for consistency. `get_name`, the constructor and `createTypeMetatable` stay as they are. Any Lua script that reads `device.isFrontFacing` will lose that value, so I still need to search the scripts for it. A test should check that the project compiles, that Lua can read `name` from an entry in `WebCamTexture.devices`, and that `isFrontFacing` is no longer registered.